Every screen plays its sounds by calling SoundController.sc.PlaySound with a bare number, such as 0, 28 or 57. Nobody can tell from the call which clip will play. If the sound list is ever reordered, every one of these literals silently points at the wrong clip. The living-room decor screen, the kitchen decor screen, the dress-up screen and the food shop all have this problem. Each call should name the sound it means, such as the close click, coins being spent or the refill-coins prompt, so readers can see the intent. Reordering the clip list should not break playback.

Today the living-room decor interface calls SoundController.sc.PlaySound with integer indices. It uses 0 for ordinary button taps, Escape, the exit button and the coins button, and when re-confirming an already selected item. It uses 57 when coins are spent or a free item is newly selected. It uses 28 for the premium-without-full-game path, the not-enough-coins path and locked items. The kitchen decor, character dress-up and food shop screens repeat the same three numbers with the same meanings. The numbers are positions in the controller's clip list and carry no meaning of their own.

The cause is simply that the sound identity lives only in the controller's array order. Nothing ties 0 to "close" or 57 to "coins spent". A reader has to check the inspector or the controller to understand a call. Any insertion into the list shifts every later index without a compiler error.

I will call the sounds by name through SoundIndex, using zvuk_close, zvuk_coinsSpent and zvuk_refillCoins. These are the names the rest of the code will use. I could instead add a named constant at the top of each interface class, since each file repeats the same three values. That would scatter the mapping across many classes and still let them drift apart. One shared set of names keeps the mapping in one place next to the clip list.

For this file the behaviour must not change. Every 0 becomes zvuk_close, every 57 becomes zvuk_coinsSpent, and every 28 becomes zvuk_refillCoins. The names only help if their values equal the old indices. So I need to confirm in SoundIndex that zvuk_close is 0, zvuk_coinsSpent is 57 and zvuk_refillCoins is 28. I also need to confirm that PlaySound accepts the new type, either through an overload or a cast inside the controller. Some pairings look odd, for example a plain select playing the coins-spent sound, and the locked and premium paths playing the refill sound. I will keep them as they are, because this is a renaming and not a sound redesign.

The other screens need the same substitution so no bare numbers remain in the interface code. The food shop's StopSounds followed by the coins-spent sound stays as it is. After the edit I should search the project for remaining PlaySound calls with numeric arguments. Any index other than these three needs its own name added before it can be converted.

A test should pin down the mapping rather than the screens. It should check that each named value resolves to the clip the old literal did: zvuk_close to 0, zvuk_coinsSpent to 57 and zvuk_refillCoins to 28. It should also check that the controller's clip count covers the highest value. A quick in-editor pass is also worthwhile. I would tap a category button, buy an affordable item, try one that is too expensive and press Escape, and hear the same clips as before.